Converting 16-bit signed images to 8-bit misbehaves when no-data or background pixel handling is turned on. A pixel can count as "no-data" or "background" when it does not really equal the configured value. A flagged pixel whose raw value is negative or above 255 makes the conversion throw OverflowException instead of producing an image. A percent clip can also index past the end of the sorted samples. I want flagged pixels matched only on a real match, flagged values kept but clamped into 0..255, and the percent clip never failing. The same behaviour is wanted across the other pixel-type paths.

The no-data and ignore-pixel checks in this short-input path compute the difference between the pixel and the configured value in double. They then cast that difference to short before taking Math.Abs and comparing it to 1e-06. That cast throws away the fraction, so any difference strictly between -1 and 1 becomes 0 and counts as a match. A no-data value of 5.5 would therefore flag pixels of both 5 and 6. Narrowing a double that lies outside the short range is also not a meaningful comparison, because a large difference can probably wrap to 0. The same pattern appears in the zeroing helpers and in both the truncated and stretched byte conversions.

The fix is to take Math.Abs of the double difference directly. Then the 1e-06 tolerance means what it says: for integer pixels, only an exact match against the configured value counts. I could switch to plain equality. But the sibling paths for the other pixel types use the same tolerance form, and I am giving them the same correction, so keeping the tolerance keeps every type consistent.

The second problem is the pass-through of flagged pixels. DataToByteTruncated calls Convert.ToByte(input[i]) on a matched pixel, and its summary says plainly that this throws unless the flagged value lies in 0..255. For signed 16-bit data, a no-data value of -9999 or 32767 is common. The stretch path assigns the raw input to results and has a comment saying the value must fit a byte. I could reject such option values up front or catch the exception. Neither helps, because real data uses these sentinels. Clamping keeps the idea that flagged pixels are not stretched and still always yields a byte. I clamp through int with Math.Max and Math.Min to 0..255, and cast back to short in the stretch loop. The summary and the inline comment need rewording to describe the clamp instead of the exception.

The third issue is in the percent clip. After sorting, the code builds newlowerBound from minIndex plus the low-fraction count and reads sortedCopy at that index. When the skip runs past the end of the real values, that index reaches beyond arraySize - 1 and the read throws. I cap the index at arraySize - 1 with Math.Min over the long sum, so in that case the lower bound lands on the last sample. The following scan for the next distinct value then simply finds nothing. How tempMin and the upper bound behave in that degenerate case still needs a look, but at least nothing indexes out of range.

The other pixel-type paths need the same three fixes: the comparison without narrowing, the clamped pass-through, and the capped clip index. For unsigned 64-bit data the clamp only needs an upper limit at 255. The flat-range grey level in the Int32 and Int64 paths is also worth correcting at the same time, so a negative fromMinV no longer makes Convert.ToByte throw.

Tests should pin these cases down. A pixel of 0 with a no-data value of 0.5 must not be flagged. A pixel equal to the configured value must still be flagged and zeroed by the zeroing helpers. Flagged pixels of -5 and 300 must come out as 0 and 255 in both the truncated and stretched conversions without throwing. A percent clip whose low fraction skips past every remaining sample must return an image rather than throw an index exception.